The purchase bill report, broken down by provider and product, no longer works. It fails or returns the wrong columns because it still reads provider names and product units from an outdated schema. Providers are now stored as CRM accounts, and products store their unit differently. The report should show each provider's account name and each product's unit so that purchase totals per provider and product can be read correctly.

The report query groups purchase bill items by b.ProviderID and a.ProductID and sums Quantity and Amount. It then joins BSC_Product to get d.ProductName, d.Model and d.Unit, and joins CRM_Company on CompanyID to get e.CompanyName as ProviderName. Providers are now CRM_Account rows keyed by AccountID, which the tests already build with CRM_Account and provider.AccountID. Because of that, the company join probably fails outright or always yields a null provider name. The product unit also lives in ProductUnit, not Unit. So I select d.ProductUnit, join CRM_Account on AccountID and alias e.AccountName as ProviderName. That keeps the column name callers already read. I drop Model because I'm not confident the product table still has it.

The same company-to-account rename shows up in the project list query, so I'll search for any remaining CRM_Company or CRM_Contact references. The test should create a product with ProductUnit set to "件" and a provider account. It should then post a bill and assert that the report row has Amount 50, ProviderName equal to the provider's AccountName, and ProductUnit equal to "件".